In the agent repository's URL variant builder, the local name `globalDefault` is misleading. The value is the URI written with its host and an explicit port, not any global default. It should be renamed so the matching logic reads correctly, with no change in behaviour.

For each URI, the code computes `path` (empty when the path is just "/") and builds `bare` from the scheme, `Authority` and path. It also builds a second form that writes `Host` and `Port` out explicitly. When the path is empty, it adds trailing-slash versions of both. Each form is added to `variants` only if it is not already there. The second form is what I would write if I wanted a URL that always names its port, probably because `Authority` leaves out a default port. Calling it `globalDefault` suggests a configured fallback, which it is not.

The behaviour is right, so I only rename it to `explicitPort` and leave the two arrays of forms otherwise identical. The name is local, so nothing else needs updating. When the port is non-default, `bare` and `explicitPort` probably produce the same string, and the `Contains` check keeps that from creating a duplicate. Existing tests should pass unchanged. A test worth keeping pins that a default-port URI yields both the bare and explicit-port forms, with and without a trailing slash.